Directory and file name validation only accepts Windows paths that start with a drive letter and use backslashes. Unix-style paths such as "/home/user/output" are rejected, and so are forward-slash separators. Both kinds of path should validate so the dynamic-name features can be used on non-Windows systems.

GetValidDirectoryRegex and GetValidFileNameRegex both anchor on a drive letter followed by a backslash. After that they repeat segments, each either a TagRegex match or a run of characters other than <>:"/\|?*, with an optional backslash between segments. A path rooted at "/" fails at the anchor, and a forward slash can't appear inside a segment because the class excludes it. I'll widen the root to either a drive-plus-backslash or a single "/", and let the separator be either slash. Keeping the existing segment class means "/" still can't sit inside a segment, so it can only act as a separator.

For directories the root stays mandatory. For file names I'll make it optional, which also lets relative names like "out.txt" through; I'm probably fine with that, but it is a real loosening of the rule. Tests should accept "/home/user/{tag}", a mixed "C:\a/b", "/tmp/out.txt" and a bare file name. They should still reject a directory with no root and names containing <, > or |.